The engine-side ProtoFlux wrapper components ValueSource<T>, ObjectValueSource<T>, ElementSource<T> and related source/variable wrappers share their namespace and class names with the runtime node classes they are supposed to wrap. Inside each wrapper, the name resolves to the wrapper itself. NodeType therefore reports the wrapper type, Instantiate creates another wrapper instead of a runtime node, and AssociateInstanceInternal checks against the wrong type. These wrappers need to report, create and accept the actual runtime node types under FrooxEngine.ProtoFlux.CoreNodes. Otherwise source nodes cannot be built into working node graphs.

Today ValueSource<T> is declared in FrooxEngine.ProtoFlux.CoreNodes and derives from ValueFunctionNode<FrooxEngineContext, T>. Its node plumbing uses the bare name ValueSource<T> in four places: NodeType returns typeof(ValueSource<T>), TypedNodeInstance is typed as ValueSource<T>, Instantiate news up a ValueSource<T>, and AssociateInstanceInternal pattern-matches on ValueSource<T>. Inside the class body that name binds to the enclosing class, not to the runtime node of the same name. So the wrapper describes and creates itself rather than the node it represents. The same pattern appears in ObjectValueSource<T>, ElementSource<T> and FieldAsVariable<T>.

The fix I want is to move the wrappers into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That frees the short name, and every reference to the runtime node becomes an explicit global::FrooxEngine.ProtoFlux.CoreNodes.ValueSource<T>. An alternative would be renaming the wrapper classes. I prefer to keep the names because the class name probably matters for how components are found, grouped under "Engine.Source" and loaded. One catch with the nested namespace is that inside it the identifier FrooxEngine binds to FrooxEngine.FrooxEngine first. Any partially qualified FrooxEngine.* reference can then resolve wrongly. That is why I write the base class as global::FrooxEngine.ProtoFlux.Runtimes.Execution.ValueFunctionNode and also add a using for ProtoFlux.Runtimes.Execution. The existing using of FrooxEngine.ProtoFlux.CoreNodes stays, but I use full global qualification anyway. If I relied on the using alone, the bare name would still resolve to the enclosing class first.

I also drop the explicit "where N : class" on the Instantiate<N> override. The constraint should be inherited from the base declaration, so "newInstance as N" still compiles. I need to confirm the base method really declares that constraint. The ArgumentException message will now print the runtime node type, which is more useful when an association fails.

The same edit has to land in ObjectValueSource<T>, including its static IsValidGenericType forwarder, which currently reads from the bare ObjectValueSource<T>. It also applies to ElementSource<T>, FieldAsVariable<T> and ReferenceAsVariable<T, R>. Anything that refers to these wrappers by their old fully qualified name, such as reflection, type lookups or saved-data loaders, still needs a look, since the namespace change alters that name. Tests should check three things for each wrapper. NodeType should equal the runtime node type, not the wrapper. Instantiate should return a runtime node instance and throw InvalidOperationException on a second call. AssociateInstanceInternal should accept a runtime node and reject anything else with the "Node instance is not of type" message.